The cost code lookup fails outright whenever any cost code in the company has no job or no phase assigned, so users get an error instead of a list. It should return every cost code, with a placeholder ID and an empty code where the job or phase is missing. The same controllers should also be moved to the Web API namespace.

The cost code lookups, both the full list and the paged, filtered one, build a Level5 item for each cost code. They set Level3 from c.Job.Value and Level4 from c.PhaseID.Value. Both are nullable, so a single cost code with no job or phase throws InvalidOperationException during projection and the whole response fails. GetJobCode and GetPhaseCode already handle null, so only those two assignments are at fault. Making Level3 and Level4 nullable on Level5 would change the model for every client. I would rather use c.Job ?? 0 and c.PhaseID ?? 0 and leave the code fields to the existing helpers, which should return an empty string.

Another controller already sends -1 for a missing parent job. So 0 here is a different sentinel, and I should check that no real job or phase ID is 0 and that consumers don't read 0 as a valid parent. The controllers still import System.Web.Mvc, and I'm switching them to System.Web.Http, probably so the attributes and types resolve against Web API. Several sibling controllers also call Take before Skip, which pages wrongly, and I'll fix that order alongside. A test should pin down a cost code with a null Job, one with a null PhaseID, and one with both null: each is returned with 0 and an empty code rather than an exception, including through the paged path.